Today all six tank slots under GamePlayers/Tanks are built as plain tanks. The last slot is supposed to be the transforming car and robot (Player_CarAndRobot). Without it, buying that tank gives an ordinary tank, and the car-to-robot play and its test cannot work.

SetGamePlayers currently fills players.players by handing the Tank builder to Prefabs for every one of the Data.MaxPlayer slots. So index Data.MaxPlayer - 1 becomes the same plain tank as the others. The car-and-robot pair needs a different root: a Player_CarAndRobot that holds two Tank children, a car and a robot, each set up to transform. A CarAndRobot builder sits beside Tank, and Prefabs already takes a builder of the form (index, parent). The smallest fix is a lambda that picks by index: Tank for i < Data.MaxPlayer - 1, CarAndRobot for the last slot. I prefer this to a separate Prefabs call for one slot because the result stays one array with the same ids. I also update the comment so the last slot's special shape is stated.

The comparison must be strict so that exactly one slot, the last, changes. The test should buy that last tank with a paid answer and confirm a few things. The car turns into the robot as the game starts. The robot's gun clears enemies. Key 9 turns it back into the car in the Move state, with no exceptions. World.PlayChapter needs a garage hook so the purchase can happen on the tank selection.